The example program can exchange, cluster, merge, optimize, export, modify, cut, connect and split, but it gives no way to try the schemes' heuristic algorithms, simulated annealing and genetic evolution, on the demo entity. I want a "heuristics" mode that runs each of them on the demo plan and prints the cost before and after. That lets users see the heuristics at work and check that they actually lower the cost.

In Jobs, DemoEntity builds the plan, and Assessor() gives the cost assessor that assess(entity, true) uses. Each job here returns an int exit code to the dispatcher. Nothing in this file touches AbstractOptimizationAlgorithm. I'll add a Heuristics job and hook it into the dispatcher under "heuristics", adding it to the usage line there as well. The job takes one assessor, prints the starting entity's getJoinedCost, and then runs SimulatedAnnealingAlgorithm and GeneticEvolutionAlgorithm in turn. Each run gets a fresh DemoEntity inside an ArrayList, and the calls go init, setInitialEntities, run. After that, forceResortEntityWorkingList is needed so that getCurrentBestEntity really returns the best entity. I re-assess that entity before printing its cost next to the algorithm's type name.

Each algorithm gets its own fresh entity so that the second run doesn't start from the first one's output. The HasAssessor filter now takes IOperator instead of OperatorBase. That probably matters here, since both algorithms share one assessor and an operator that isn't an OperatorBase would break the cast. Iteration and generation counts stay at the property defaults, so how long a run takes is still an open question. The test should use a deliberately misplanned entity and assert that both algorithms end with a joined cost strictly below the starting cost.